Some local variable names in this file and its neighbours don't match what they hold. Here the column-name loop variable is called `FieldNAme`, with odd casing. Elsewhere, recent-user records are called `device` and a redirect suffix is called `ellAtts`. Readers are misled. These names should be made clear and conventional, with no change in behaviour.

In the loop over `ds.Tables[0].Columns`, the column name goes into a local called `FieldNAme`. It reads the first row's value through `MqCenUtils.IfNull`, skips empty names, and replaces the `[name]` placeholder in `strRet` with the escaped value. The logic is fine, but the name breaks camelCase and has a stray capital. The plan is to rename it to `fieldName` and leave every expression using it the same. That keeps the placeholder format, the empty-name check and the `SecurityElement.Escape` call exactly as they are.

The same cleanup covers the other spots. In the logon controller, `ellAtts` becomes `redirectSuffix`. In the GSuite import, `fromPropertyN` becomes `additionalFields`. In `GetRecentUsers`, the list and loop variable become `recentUsers` and `recentUser`, since they are not devices. All of these are locals, so nothing outside each method should be affected, though I'll confirm each one builds. Existing tests of template substitution should pass unchanged. A test that fills a template from a one-row table would confirm the output is identical.